Several Gallery test classes each carry their own copy of the same small helpers: a message-loop wait, answering modal dialogs, test photos and colour comparison. The copies have already drifted apart. The tests should share one version of these helpers, so fixes land once and the tests behave alike.

ExitTests has its own private static WaitFor. It spins Application.DoEvents with a 50 ms sleep until the condition holds or the given seconds run out. SecondStartTests, OrderPrintsTests, FaultTests and PreviewTests each have the same method. Some also have their own MessageAnswerer, CloseDialogs, Field, Find or Near. These copies differ in small ways: one MessageAnswerer keeps titles and one does not, and Near has a fixed 60 threshold. I'm moving them into one static TestHelpers class and bringing it in with using static Gallery.Tests.TestHelpers. That way the call sites keep their short names and barely change.

In this file I drop the local WaitFor and add the using static line. If the shared WaitFor keeps the same loop and the same seconds parameter, the existing calls compile and behave as before. The other files change with it: FaultTests switches to MessageAnswerer and a temp folder of photos, and Near's threshold becomes an argument. The using lines left in this file, such as Threading and Forms, probably still need a look. The existing tests should pass unchanged.